The stock synchronisation setup window, opened from the mnuDulieu_KHO_Dongbo menu, is an empty shell today. It opens, but it shows nothing and lets the user do nothing, so there is no way to say which stock accounts should keep their item lists in step. Users should be able to see the configured pairs of a source stock account and a target account, add a pair, change either account by picking it from a list of stock accounts, and delete a pair. The labels should follow the chosen language, as the other setup grids do. Without this, synchronisation can only be set up by editing the database by hand.

Right now frmKHO_TLDongbo only keeps the connection and calls InitializeComponent. It has no load handler, no data binding and no button handlers, even though the menu entry leads to it. The data behind it is DBKhoCfg, rows of TK_GOC → TK_Dich. Going by the summary, Bang5CT_DAL.DoSynchronize and frmDMucTon consume these rows, but I still need to check that. The fix is to make this form work like its sibling setup forms, which are being filled in the same way. Those forms are frmBTKC, frmVAT_AutoVATcfg and frmTSCDCfg.

I'll use the shared DanhMucLuoi helpers rather than hand-writing SQL for insert, update and delete. On load, ngonNgu sets the captions under the "mnuDulieu_KHO_Dongbo" key. The account dropdown repTK is filled from BangTK_BLL.loadTK2cbb, showing SO_TK with TEN as the label. I pass mode 11 instead of the 10 the other forms use, because only stock accounts should be offered here. I believe mode 11 means the accounts on templates 5 and 9, but I need to check that in loadTK2cbb. loadData selects isPublic = 1 rows ordered by TK_GOC and then TK_Dich. Add inserts a row with empty accounts and isPublic true, then focuses colDM_TK_GOC. Delete and cell edits go through xoa and sua, and each reloads afterwards. The load handler and loadData catch exceptions and report them with thongBao, so a failure there shows a message instead of crashing the form.

Unlike frmBTKC and frmVAT_AutoVATcfg, I won't create the table when it is missing. I'm assuming DBKhoCfg already exists in every database, but that needs a look. I also skip the extra chart-of-accounts check that frmBTKC does, because the dropdown already limits the choices. One open point is whether a row with an empty TK_GOC or TK_Dich, left by Add, breaks DoSynchronize. The designer also has to wire up the Load, Click and CellValueChanged events, and the grid columns must match the names used in code. A test should open the form, add a row, pick two accounts, reload to see that the row is saved, and then delete it.